Some severity and alert names coming from printer data do not line up with the categories we already handle. Severities reported as FATAL, EVENT or MAINTENANCE each map to their own standalone value, so they are not treated as severe, error or informational. The oneGenuineCartridge alert likewise stays separate from the cartridge SKU confirmation alert. These names should resolve to the matching existing categories so alerts show and sort correctly.

In the severity enum, FATAL, EVENT and MAINTENANCE sit in the run of implicitly numbered members after UI_ALERT_SEVERITY_ALERT_GONE, next to Critical and ErrorOrWarning. Each gets its own number, so parsing "FATAL" gives a value that matches none of strictWarning, error or info. Code that compares against those base members probably ignores it or treats it as unknown. The file already handles such vendor names with aliases: ERROR = error, Informational = info, UI_ALERT_SEVERITY_SEVERE = strictWarning. I'll follow that pattern and make FATAL alias strictWarning, EVENT alias error and MAINTENANCE alias info. That beats adding switch cases downstream, because every consumer gets the mapping for free at parse time. In the alert enum, oneGenuineCartridge is also a standalone implicit member, so I'll make it an alias of CARTRIDGE_SKU_CONFIRM. That member must exist in the enum, and I still need to confirm it means the same thing.

One side effect: moving those three names out of the implicit run shifts the numbers of Critical and ErrorOrWarning, because they now follow UI_ALERT_SEVERITY_ALERT_GONE directly. I need to check whether anything stores or sends these numbers instead of names. Removing oneGenuineCartridge from its implicit spot renumbers nothing, since the next member has an explicit value. With more aliases, calling ToString on a shared value can return any of its names, as the existing aliases already can, so nothing should depend on that. Tests should parse "FATAL", "EVENT", "MAINTENANCE" and "oneGenuineCartridge" and assert they equal strictWarning, error, info and CARTRIDGE_SKU_CONFIRM.